The longest-streak count in UserProfile comes out wrong. It resets its tracked date to a fixed day rather than the day just read, and it ignores a run still in progress at the end. Separately, the first-launch quest setup only reaches the first quest because the launch flag is set too early. Both should give correct results.

In the counting method, when a record does not continue the current run, the else branch sets _date to firstPlayingDay.AddDays(1). So later records are compared against a fixed day, not against the day of the record that just broke the run. I should take the date portion of _data.StartTime, the part before the first space, so it matches the "yyyy-MM-dd" style used elsewhere. Also, _count is only updated when a run breaks, so a run still going at the last record never counts. Returning Math.Max(_count, _sessionCount) covers that. A test should feed runs of different lengths, with the longest one last, and check the maximum.

In the quest loop, PlayerPrefs.SetInt("QuestLaunchCount", 1) runs inside the first-launch check on the first iteration. After that, GetInt returns 1, so every later _data skips the first-launch handling, such as the LastUnlokedLevel > 160 and id < 13 case. I'll set the flag once after the loop finishes. A test should start with the pref cleared and confirm that all qualifying quests get the first-launch treatment and that the flag is 1 afterwards.